Shape records with no end date are rejected as invalid, although an open-ended validity should be allowed. Replacing a shape's image does not refresh the bound image or bitmap. When the stored image cannot be decoded, the default image fallback does not come through reliably.

The setter behind `ShapeImage` assigns `_Shape` and raises PropertyChanged for "Shape". That name probably matches no bound property, so bindings to `ShapeImage` and to the bitmap derived from it (`ShapeBitmap`) never update. I will raise both of those names, in that order. `Valid` compares `!(DateFrom < DateTo)`. When `DateTo` is null, the lifted comparison is false, so a missing end date marks the shape invalid. I will only check the order when `DateTo.HasValue`. Name and image-length checks stay as they are.

In the bitmap getter, the catch block calls BeginInit on the same `temp` whose initialisation just failed. A BitmapImage can only be initialised once, so the fallback probably throws again. It needs a fresh BitmapImage fed from `DataSourceClass.DefaultByteImage`. Tests should pin down that a shape with a null `DateTo` is valid, and that assigning a new `ShapeImage` raises exactly "ShapeImage" then "ShapeBitmap".